When the MLR model-reduction loop strips fixed terms, it does not account for how many variables are fixed or which variables are time-dependent. The reduced model can therefore drop or keep the wrong terms. Removal should respect both, so that the reduced model stays correct.

Inside the Charting reduction loop, each pass calls AppHelpers.Tick and then ModelStringOps.Mlr_RemoveFixed with only the current OutModel, MaxOrder, K0 and the form error slot. After that, the result goes through Parse_RemoveParens and Parse_SqCross. The loop keeps going while K0 comes back positive, and an unchanged pass sets K0 to 0. The removal routine gets nothing about how many variables are fixed or about the time-dependent variables. So it has to work out, or assume, which terms count as fixed. That is probably why it can remove the wrong terms. The caller already has NumFixed and TD_Vars, so I will pass them straight through. Recomputing them inside ModelStringOps would duplicate state the caller owns.

Mlr_RemoveFixed then needs the two extra parameters. Any other callers will need updating, and I still need to check for them. The early exit on a non-empty FormError stays as it is. A test should check three things. A model with fixed and time-dependent terms keeps the time-dependent ones. Only the NumFixed fixed terms get removed. The loop still ends when a pass leaves the model unchanged.